On the card status screen, the first personal map name never shows up, because its label stays unfilled. Cards that can evolve also never show the evolution change button. Both should work: every personal map name appears in its label, and evolvable cards offer the evolution toggle.

The loop that fills m_PersonalmapNameLbls from UserSession.GetPersonalMapNames starts its counter at 1. Index 0 of both the list and the label array is skipped, so the first name is dropped. Starting at 0 fixes that. The loop still indexes the label array by the list count. It probably needs a look at whether the array is always at least as long as the returned list, because the last pass reaches label Count - 1 and a longer list would overrun.

In the branch that sets m_AfterEvolvedCardId from cardMaster.EvolutionCardId and m_BeforeEvolvedCardId from m_MstCardId, the code prepares both IDs and calls EvolvedChangeBtnSet, yet it hides m_EvolutionChangeBtn. That leaves the setup unreachable. Showing the button there matches what the branch is for. The sibling CardStatus partials that set up the same evolution IDs and call EvolvedChangeBtnSet get the same change. A test should check that the first map name is set, and that an evolvable card shows the button.